The report title code in the Reporting namespace still calls the string table's old lookup method. The rest of the project (the violin plot form, the nonlinear and model fitters) is moving to the table's renamed accessor, so this file falls out of step. It may stop building once the old name goes, and it is the one place that reads strings differently. Chart and band titles should read their text the same way as everything else, while producing exactly the same title text as today in every input and stage mode.

This file builds two kinds of title. The chart title is built when InputType is 1. For band titles, the current title takes one of three forms. Under InputType 1 it is the row range. Under StageType 1 it is the design code plus a band label and the band count. Otherwise it is the design code alone. The row-range form joins string 1018398, the first row, string 946523 and the last row. When RowKeepMethod is nonzero, _designCode is appended. The chart title uses ChartRows.First and Last. The band titles use CalcRows.rFirst and RLast indexed by _bandCount. Every fixed piece of text comes from StringTable.GetString with a numeric id.

The need is consistency. The other files in this change switch every StringTable.GetString call to StringTable.ReadString with the same ids. If this file keeps the old name, the project ends up with two spellings for one lookup. It probably breaks outright if GetString is retired, though I still need to check whether anything else keeps it alive. So I rename each call here to ReadString. The ids, the concatenation order, the CStr conversions and the branch conditions all stay exactly as they are.

One alternative is to leave GetString in place as a thin alias that forwards to ReadString, so this file and any unconverted caller keep compiling. I would rather not do that. An alias hides stragglers and leaves two names that future code will mix. A clean rename across call sites makes any caller I missed fail at build time, which is the behaviour I want. Before finishing I need to search the whole project for remaining GetString references on StringTable, beyond the files already touched.

There are no new edge cases, because nothing about the data changes. The two band-title blocks are duplicated on purpose, and a comment asks that they be kept in step with the mode 2 block. So I must update both identically, including the StageType 1 branch that uses id 946955, or the two modes would diverge. The same applies to the RowKeepMethod = 0 and nonzero arms: each calls the lookup twice, and all four calls per block need the new name. I should also confirm that ReadString returns the same string for a given id as GetString did. The lines shown don't prove that. If it differed, for example in how it handles a missing id, titles could silently change.

A test should pin the exact title strings before and after. For the chart title, InputType 1 with RowKeepMethod 0 should give the two table strings around the first and last chart rows. A nonzero RowKeepMethod should give the same with _designCode appended. For band titles, I'd cover the same two arms using CalcRows for a given _bandCount in both duplicated blocks. The StageType 1 case should give the design code, string 946955 and the band count. The fallback case should give the design code alone. Comparing these against the current output across both modes would catch a missed call or any difference in the lookup itself.